Two endpoints in AppCore are hardcoded: the card charge guide page, and the base address of the identity/third-party API client. Only a rebuild can point them at a test or alternate server. Both should be settable from the app configuration, and the current addresses should stay the defaults when nothing is configured. Separately, apiUrl and downUrl change while the app runs, so the settings AppCore holds must allow changes at runtime.

Right now the card charge guide property builds its URL from a literal address plus a nocache timestamp. The HttpClient used for identity calls also gets its BaseAddress from a literal. I'll read both from _appSettings, under the keys cardChargeGuideUrl and identityApiUrl. When a key is missing, the indexer returns null, so ?? falls back to the existing literal and current deployments behave exactly as before. An empty string, though, does not fall back. An empty identityApiUrl would make new Uri throw, so config authors need to either omit the key or give a full URL.

The other issue is that _appSettings is assigned straight from ConfigurationManager.AppSettings, and that collection is read-only. The app rewrites apiUrl and downUrl at runtime, so writes to it would probably throw. Wrapping it in a new NameValueCollection copy fixes this while keeping lookups the same. It does not change whether later changes to the config file are seen live, since the original reference was also read only once. I need to confirm System.Collections.Specialized is imported.

Tests should check two things. With a key absent, the default URLs are used. With a key present, the override applies, including for the nocache query on the guide URL.